The two hit-test helpers, CheckHandle and CheckMoveHandle, take the point to test as a parameter named `e`. That name reads like the event-args argument of a mouse handler. These helpers receive a plain System.Drawing.Point, so anyone reading or calling them can easily mistake what is being passed or assume event semantics. I want the parameter name to describe what it holds, a position being tested against the frame rectangle. The return values, the ±3-pixel corner band, the top-before-bottom precedence and the strict interior test must all behave exactly as they do now.

Both static helpers take a System.Drawing.Point called `e` and a Rectangle called MoveFrameRect. CheckHandle first checks whether the point's Y lies within three pixels of the top edge (ret 0) or, failing that, the bottom edge (ret 6). If one matched, it checks X against the left edge, which keeps ret, or the right edge, which adds 2. Only when ret is still -1 does it apply the strict interior test and return 4. CheckMoveHandle runs just that interior test. Throughout, `e` is only ever read as `e.X` and `e.Y`.

The problem is the name. In WinForms code `e` almost always means MouseEventArgs or EventArgs. A reader skimming CheckHandle would reasonably think it takes the event object, and it is a short step from there to passing the wrong thing or misreading the coordinates as control-relative. The value really is a point being tested against a rectangle, so I'll call it `pos`. I considered `point` or `pt`. `pos` is short enough that the long comparison lines stay about the same width, and it says "location" without repeating the type. I'm leaving MoveFrameRect's casing alone. It's inconsistent with usual parameter style, but renaming it is outside this task and would only add noise.

Because the change is purely a rename, every comparison stays as it is: `<=` for the ±3 band, `<` for the interior test, and top before bottom so that short frames give a top corner. The existing comments about those rules still hold as written. Callers pass the argument positionally in the usual case, so they need no edits. Any caller using a named argument `e:` would break at compile time, though, so I should search the project for that before finishing, and also for any XML doc `<param name="e">` tags on these methods.

For tests, the value is in pinning behaviour so a later cleanup can't change it quietly. Useful cases are:
- a point exactly three pixels outside the top-left corner returns 0
- four pixels outside returns -1
- a point on the right edge at mid-height returns -1, because the left/right branch only runs after a top or bottom match and the interior test is strict
- a point exactly on the left border at mid-height is not interior
- on a frame shorter than seven pixels, a point near both edges returns the top value
- CheckMoveHandle gives 4 strictly inside and -1 on the border